The upload page no longer fits the current pending-items model. After a CFDI import it still asks for re-evaluation using the old pending sources (`CalidadPersonas`, `Nominas`). It also imports a security namespace and calls the visible-companies lookup with an argument name it no longer uses. Bring it in line so the page builds again and an import still re-evaluates anticipos, validations and, when payroll was imported, payroll.

Right now `AvisarAnticipos` dedupes the imported company ids and, if any remain, calls `Reevaluar` with `Anticipos | CalidadPersonas`, adding `Nominas` when `hayNomina` is true and `Ninguna` otherwise. The `FuentePendientes` flags have been consolidated: the configuration page now uses `Validaciones | Nomina`, and the company editor re-evaluates `Nomina` when the border-zone flag changes. So `CalidadPersonas` and `Nominas` are now probably stale names. I map data-quality checks to `Validaciones` and payroll to `Nomina`. I keep the structure as it is: one call for the distinct set, no call when nothing was imported, and the conditional payroll flag. Leaving out `Validaciones` would miss the person-quality checks that an import can change.

The `DescargaXML.Web.Seguridad` using goes away. `Acceso` and related helpers probably live elsewhere now, and other pages drop the same import. `EmpresasVisiblesAsync` still takes a second boolean, since the SAT download page passes `false` positionally, but the `soloConAdd:` name no longer compiles. I drop the argument and rely on the default. I still need to confirm the default keeps the list unfiltered, as `false` did before. A test should check that `AvisarAnticipos` sends each company once, sends nothing for an empty set, and sends `Anticipos | Validaciones`, plus `Nomina` only when `hayNomina` is true.